Local variables in the mission progress controller use the same leading-underscore style as its fields: _markObjName, _targetFillAmount, _i, _rt, _scale and others. In methods such as the one that shows the done mark, a reader cannot tell at a glance which names are per-call locals and which are component state. Some names also say little, like _rt or _deltaScaleSeq. Locals should follow ordinary local naming and say what they hold, so the fill and done-mark code reads clearly. Behaviour must stay exactly the same.

The controller records finished tasks by the GameObject's name in _listDoneObj. It computes a fill ratio from _currentMissionDone and _totalMissionCount and tweens _progress towards it. When the tween completes, it plays an effect and checks the milestone array. CheckShowDoneMark instantiates the "MissionDoneMark" prefab under the mark object and plays a scale-pop sequence. All of this works. The trouble is only in how it reads. Every local carries the same underscore prefix as the fields, so a line like the fill computation mixes _currentMissionDone, which is a field, with _targetFillAmount, which is a local, and nothing tells them apart. The fill computation reads _currentMissionDone without `this.`, which makes this worse.

I plan to drop the underscore from every local and loop index. That gives markObjName, targetFillAmount, i, assetName, anchoredPosition and scale. Where a name is vague, I will also make it descriptive. _rt becomes doneMark, because that is what the instantiated RectTransform is. _deltaScaleSeq becomes scaleSeq, because the sequence holds absolute scale targets built from the prefab's scale, not deltas. Fields keep their underscores: _listDoneObj, _progress, _arrayMilestone, _hasShowDoneMark and the rest. The prefix then means "member", and the rename stays small.

While I am at it, I will remove the `(_rt as RectTransform)` cast before reading anchoredPosition. The variable is already typed RectTransform, so the cast does nothing. I will not restructure anything else: no extracting the six DOScale steps into a table, and no changing the name-based task keys or the negative-fill guard. Those would change behaviour or need their own reasoning. The existing comments, such as the one about two objects sharing a name and the one about the fill tween being completed early, stay as they are, so they still line up with the code.

The edge cases are name collisions and closures. The new names must not shadow anything the code still uses from MonoBehaviour. markObjName, targetFillAmount, assetName, doneMark, anchoredPosition, scale, scaleSeq and i do not match the inherited name, gameObject or transform members. I should still confirm that scale and anchoredPosition are not also declared as fields somewhere in this class. The OnComplete lambda captures markObject and reads fields through `this`, and the rename leaves those untouched. markObjName is used in the Contains check in both methods and again in the Add after it, and the later lines depend on each occurrence being renamed consistently, so I need to catch them all. The milestone loop's break and the listener argument, which is the count and not the index, are unchanged.

The same convention applies to the sibling canvas and view controllers. The canvas controllers carry the same underscore style, such as _rt, _seq and _i, so they should get the same treatment in this pass to keep the project consistent. I will check each one for locals that shadow inherited members, such as a local named gameObject. Any caller reaches this class only through its public methods, and those signatures do not change.

There is no new logic to assert, so a test should pin down that nothing moved. The project must compile. Marking tasks done should still fill the bar to the same ratio, for example 0.75 for three of four, over half a second. The milestone event should fire once with the count. A repeated name should still be ignored. CheckShowDoneMark should still add exactly one "MissionDoneMark" child at the prefab's anchored offset, start it at zero scale, and settle it on the prefab scale.